The public method on the toolkit's MySpeltBox control that picks the first filtered row is misspelled as SelectFisrt, and the FilterString doc comment repeats the typo. Please fix the spelling so callers read and find it naturally, keeping its behavior unchanged.

Today SelectFisrt takes the rows that pass the current filter via Rows(string.Empty) and sets CodeValue to the first row's CODE, or to null when no rows pass. The only problem is the name: it is a public member, so the typo spreads into every caller. The FilterString summary mentions it with the same misspelling. I am renaming it to SelectFirst and fixing the comment. The body stays as it is. I am not adding a deprecated SelectFisrt alias, because the known callers are all in the health archive form and can be updated together.

That form calls it in three places: after setting the problem-code filter, after a code change for the problem level, and after filtering the problem class. All three must switch to the new name in the same change, or the build breaks. I still need to search the rest of the solution for other users, including reflection or XAML bindings that name the method as a string. The compiler is the main test here. A small check that SelectFirst still sets the first filtered CODE and clears to null on an empty view would pin down the unchanged behavior.